Test classes that need the hero standing in a stage each set this up in their own way. One class has a private helper that builds and loads a fresh MainGame, seeds MyGame.rand and skips the start picture with 180 undrawn frames. Another class does nearly the same but also seeds the particle randomness and draws the final frame. A third builds MainGame with no seeding at all. I want one shared way to enter a stage from the harness, so every test starts from the same reproducible state and the setup lives in one place.

Today the hero test class has a private Enter(bool wait = true). It replaces MyGame.MainSeq with a new MainGame, calls LoadContents, seeds MyGame.rand with Random(1) and, when wait is true, runs Frames(180, false). Its comment says it goes into stage 1 (map 3). The particle test class has its own Stage() that does the same construction and seeding, also seeds Particle.rand with Random(1), then runs Frames(179, false) and Frames(1) before asserting MAIN_GAME. One particle test only creates and loads a MainGame, with no seeding. That is three copies of one idea that differ in small ways, so tests in different classes start from slightly different states.

The need is a single entry point. I'll put it in the shared harness next to Frames and Until, so any test class can call it the way it calls those. It will take the same wait flag as the old Enter. For its body I'll use the stricter Stage() version. Seeding Particle.rand costs nothing and makes anything that depends on particle randomness reproducible. Drawing the last of the 180 frames means the start picture's final frame goes through the draw path too. I'll write the doc comment in terms of MainGame.stage_num rather than "stage 1 (map 3)", because the helper just enters whatever stage is set, as the title menu does.

An alternative is to leave each class with a private wrapper that calls shared pieces. That keeps the duplication I want to remove, so I'll delete Enter outright and replace its calls in the hero tests with the shared call. Stage() in the particle class becomes the shared call plus its MAIN_GAME assertion. The bare setup in the particle-cap test becomes the no-wait form, which now also seeds both random sources.

The edge cases are in the hero tests that relied on the old Enter behaving exactly as it did. The start-wait test calls the no-wait form, then Frames(179, false), and asserts START_WAIT with no BGM cue. The shared no-wait form runs no frames at all, so that count still lines up. The waiting tests go from 180 undrawn frames to 179 undrawn and one drawn, and Particle.rand is now fixed too. I expect the state at the end to be the same, because the particle class already asserts MAIN_GAME after the same sequence. Still, tests that put enemies at set distances or count foes, such as the one that expects CountEnemy to be 7, need a run to confirm nothing depended on the old timing or unseeded particles.

No new test is needed. The existing ones pin the behaviour down. The START_WAIT check guards the no-wait path and the frame count before the state changes. The MAIN_GAME assertion in Stage() guards the waiting path. All the hero combat tests should pass unchanged with the shared helper. Passing across both classes is the signal that the shared helper gives them the same start.